The A/E-event validator uses the schema class from an older NJsonSchema release that newer versions no longer provide. That blocks upgrading the dependency. Please update the library so it builds and validates A/E-event JSON exactly as it does today against the current NJsonSchema API.

Right now the validator keeps a static `JsonSchema4` field. It fills that field lazily by calling `JsonSchema4.FromJsonAsync` on the text of `SCHEMA_PATH`, then validates incoming JSON against it. Newer NJsonSchema releases drop `JsonSchema4` in favour of `JsonSchema`, which has the same `FromJsonAsync` entry point. So the fix is a type rename on both the field and the factory call. I don't want a wrapper or a version-conditional path, because the loading and validation flow is otherwise unchanged. The package reference in the project file also has to move to the newer version. I should check other call sites, and whether the `Validate` result types changed shape.

Behaviour needs to stay the same. A missing or unreadable schema file should still throw out of `CheckEsfAEventJson` rather than returning null, and the path stays relative to the working directory. Tests should cover a valid event passing, an invalid one being rejected, and the missing-file exception.